The string property setters on the Beamforming mic unit wrapper cast `value` to `string` even though it is already a string. These casts do nothing, clutter the setters and produce redundant-cast warnings from analyzers. Please remove them across the setters that do this, so the code reads cleanly and the warnings disappear, without changing how validation or assignment behaves.

Each of these setters (UNIT_MODEL, UNIT_SN, UNIT_PCB_NUMBER, RmrLabel, RmrType) first compares `value` with the current field on `_TIMP013Beamforming_MicUNIT`. If it differs, the setter copies it into a local `x` through an explicit `(string)` cast and then passes `x` to the matching IsValid method. The comparison against the string field suggests these are string properties, so `value` should already be typed `string` and the cast is a no-op. I want to confirm the property types before I call it redundant. A null `value` passes through the same way with or without the cast, so null handling does not change.

I'm keeping the local `x` and the "make a copy for testing" comment rather than passing `value` straight to the validator. That keeps the change to exactly the redundant casts and leaves the setter shape alone. Other files probably follow the same generated pattern and should get the same cleanup. A test should check that each setter still rejects invalid input, accepts valid input, and skips work when the value is unchanged. This change should not alter any of that.